The title and memo strips on the main viewer are sized wrongly. The height counts line breaks only in the first stored entry, but every entry is drawn 20 pixels below the one before. A one-line title gets a 10-pixel strip, and a title typed with Mono's bare "\n" breaks doesn't fit its lines. The height should follow the number of lines actually drawn: one line per entry, 20 pixels each plus 10 of margin, however the lines were broken. The same goes for the memo. Each redraw should also stop leaking the bitmap it replaces.

Right now the title block sets CNT from `vs.Title[0].Count(c => c == '\n')` and makes the height `CNT * 20 + 10`. The memo block does the same with `vs.MemoText[0]`. Drawing works differently: each entry in the list gets its own line, 20 pixels lower than the last. So height and drawing only agree by accident. A single entry with no break gives a 10-pixel strip, which cuts off even one line. The settings form stores the whole text box as one element, so the drawn text and the counted breaks don't match either.

I'd rather make each entry one line than keep counting breaks, because the drawing loop already treats entries as lines. That means the settings form has to split its text box into lines when it writes to vs. It should drop the trailing break and accept both "\r\n" and "\n", so Mono input behaves the same. With that done, CNT is simply `vs.Title.Count()` and `vs.MemoText.Count()`. One line gives 30 pixels and two give 50. An empty list still falls through with CNT at 0.

While I'm here I'll fix two leaks. Each redraw assigns a new bitmap to `pictTitle.Image` and `pictMemo.Image` without disposing the old one, so I'll dispose the previous image before swapping. The settings dialog created in the menu handler is never disposed after `GetForm`, so it gets disposed after its values are read back. Separately, `checkFormShow` is set only on the child-window path, so the loaded-data path builds a new check form on every click. I'll set it on both paths.

A test should save the settings form with the title "one\ntwo" and expect pictTitle to be 50 high. It should also save the memo "a\r\nb\r\nc\r\n" and expect pictMemo to be 70 high, with MemoText equal to ["a", "b", "c"]. Afterwards it has to restore the controls so later tests start clean.